The labour price sheet has no tests for how allowances and the chosen region feed into a labour price. Two behaviours need regression coverage. First, ticking an allowance that has a rate should add that rate times the general minimum wage to the month's wage, and the day's price should be a 26th of that month. Second, picking a province and district should set the region and its entry wage, with the labour price following. Picking a different province should drop the district and use that province's own region. Both feed project cost estimates directly.

The price sheet tests cover only a few things so far, such as the labour grid's column widths (the LuongPhu column at 70) and a machine's shift price. Nothing checks the numbers that GridTinhGiaNCQT produces for a labour rate. Those numbers are what ends up in the item's direct labour prices. A regression in the allowance arithmetic or in the region lookup would go unnoticed until someone compares an estimate by hand.

Each test needs a small, predictable item. I build it the way the machine test already does: a fresh cDuAn, CreateDefault, HMIndex 0, then take AppMain.CurentHM. I give the item one work line whose resources hold a single labour entry, N1307 "Nhân công 3,5/7", serialised through a cHPCV and ToStrX into the VTs column. I set CTVT to Nothing, which probably forces the material summary to be rebuilt from that line. I zero every allowance rate, the regional allowance and LuongPhu, so that only the factor under test moves the result. The setup is the same for both tests, so I put it in a shared helper that takes the wage document code. A second helper picks the N1307 row out of the grid's Data.

For the allowance test I use TT062010 with the general minimum wage at 1000000. The base part of the month's wage depends on the labour grade and coefficients I don't want to hard-code. So I tick chk_PC_DocHai and read TongLuong once with the rate at 0 as a baseline. Then I set PCDocHai to 0.2, redraw, and check four things. The DocHai column should be 200000. TongLuong should be the baseline plus 200000. LuongNgayCong should equal Math.Round(total / 26). Finally, the value stored in NC_GiaTrucTieps under the N1307/name/unit key, joined with sp_iDataRow, should start with the day price followed by ";Q". That last check ties the grid to what the rest of the estimate reads, not just to what it displays.

For the region test I use TT052016 with PCKhuVuc_TT012015 at 0.5. Hà Nội, Quận Hoàn Kiếm should resolve to region I at 2350000. The item should record MucLuongDauVao, the district, and the "GridTinhGiaNC.Vung" property as "I". With the other rates zero, the month's wage should be 0.5 × 2350000 = 1175000, and the day price should be a 26th of that, rounded. Next I add and select Hà Giang as the province. That should clear MucLuongDauVao_QuanHuyen and fall back to the province's region IV at 1900000, giving 950000 a month.

The combo boxes are probably filled only when the grid is actually shown, so in a headless test I add the province and district names to their Items myself before selecting them. This relies on the selection handlers doing the lookup from the text rather than from a preloaded list, which I should confirm in the grid. Selecting the province before the district also exercises the order a user follows.

These tests change the global AppMain.DA. Tests in the same class run one after another, but any other test class that touches AppMain may still need a look if it could run in parallel. I'm keeping the expected figures literal (200000, 2350000, 1175000, 1900000, 950000) so that a change to the region tables or the 26-day divisor fails loudly.